Dealer search does not reliably filter by the chosen business type. The type travels to the results page under a generic session name that other pages probably also use, so results can carry a wrong or stale type. The search should use exactly what the user chose.

Today ibtnSearch_Click clears Session["Name"], Session["Type"] and Session["State"]. It then fills each one from the form, setting the type only when drpBusinessType has something past its first entry selected. The results page reads Session["Type"] into objDealers.VcBuisness in two separate binding routines. "Type" is a very generic key, so some other page probably writes to it. If that happens before the results page rebinds, for example on a later postback, the dealer query is filtered by a type the user never picked.

I could clear the key once it has been read. But both binding routines read it, probably across postbacks such as paging, so the value has to last. Giving it its own name, Session["DealerType"], keeps any other users of "Type" as they are. I rename it here and in both reads on the results page. I still need to check that nothing else reads "Type" expecting the dealer value.

A test should set Session["Type"] from elsewhere, then run a search with no business type chosen and confirm no type filter is applied. It should also confirm that a chosen type filters the results and stays in place when the results page rebinds.